When a level runs from the level editor, the horse bar's rush and refill times still come from the player's saved horse level, not from the ride the editor's file specifies. The HUD should drain and refill the bar using the times of whichever ride the level actually uses.

Right now the HUD drains horseBar.Value by Time.deltaTime over Horse.Instance.RushDuration while the horse runs fast. It stops the rush once the bar reaches zero or below, and otherwise refills over RushFillDuration. Horse fills those two values in Awake from cartsInfo indexed by Informations.Instance.GetSelectedHorseLevel(). That index ignores the editor's horseLevelFromLevelEditor, and Cart picks its ride with the same call rather than by checking GameController.Instance.IsEditorVersion(). Horse and Cart therefore both read the saved horse level's CartInfo entry.

I'd rather not copy the editor check into Horse as well. Cart already selects the ride, so it will keep that CartInfo and expose it as Info, and Horse drops its duplicate fields and properties. The HUD then reads Cart.Instance.Info.rushDuration and rushFillDuration each frame, which means Cart's Awake has to run before the HUD's Update reads the data. Any other callers of Horse.RushDuration or RushFillDuration still need checking. A test should run an editor level whose horse level differs from the saved one and confirm the bar empties in that ride's rushDuration. The class summary also needs its wording updated.